The first launch never asks for the player's weight. The weight window should open on its own, and Start should stay unusable until a weight is saved.

The weekly calorie chart also breaks across days. Only the totals are stored, so every launch treats the first slot as today. A game played the day after adds to yesterday's total instead of starting a new day, and the next game on that new day should add to the new day alone.

Finally, a squirrel that grabs a tree while still rising from a jump should fall when it lets go at the top of the tree.

Right now `MainMenuCtrl` calls `DataManager.Load_IsFirst()` and, when it returns true, only clears `m_bIsFirst` in memory. The stored value is left alone and nothing opens the weight window. I want the opposite reading. The stored flag stays false until the weight window's OK saves it, so a false value means first launch. In that case the menu sets the memory flag to match and activates `m_cWeightWndCtrl`. The weight test should then open the game straight away, see `WeightWnd` shown and `Start` reported as disabled, type a weight, and be able to press Start afterwards. It should also still check that 70 is saved to `m_dWeight` and that `m_bIsFirst` becomes 1.

This breaks almost every other test, because they begin from a fresh prefs file and expect the main menu to go straight to play with the seed's frames and layout. Rather than pressing through the window in each test, I'll give the base test class a set-up start. It starts, enters 65 if the weight window is up, presses OK, and starts again with the same seed. `Start_Play` will go through it. The direct `Start()` calls that lead to pressing Start will switch to it, including the start-button sound test and the level-floor test.

For the week, `LoadCaloryData` labels slot i as `DateTime.Now` minus i days on every load, because no date is stored. The day-shift branch of `saveTodayGameCalory` therefore never fires for a week saved on an earlier day, unless a test pokes `m_dtDate` by hand as the rule test does now. Recomputing dates from the day count alone can't tell yesterday from today. So I'll store slot 0's date as an OA-date int next to the array in `SaveWeekCalory`, and build the labels from it on load. With no stored array, the start stays today.

One edge case is that old saves have the array but no date. The int then probably reads back as 0, giving a date far in the past and a shift on the next save. That needs a look, but it's better than merging into a wrong day. Another case is the second game on the new day. The new-day branch writes `ThisGame_Cal` into slot 0, but `Today_Cal` keeps yesterday's value, so the next save would add onto it. Setting `Today_Cal` in that branch fixes it, and the rule test should show 9 followed by 11.

Tests need a helper to store a week together with a start date a given number of days back. The device calorie test will store 1.5 in slot 0 dated yesterday. After the run into mud, it should expect the whole array to be the rounded new calories, then 1.5, then zeros. The chart test will store its week dated today. The rule test can drop its manual date edit.

For climbing, the new case taps the jump band, then the tree band 0.1 seconds later, and waits up to 3 seconds for the mouse to reach `DataManager.TREE_CLIMB_MAX`. It then lets go and asserts the mouse never goes above that height plus 0.1 within a second. My guess is that the jump's upward motion survives the grab and carries the mouse past the top after release, but I still need to trace the mouse control to confirm it.